Stage 1 has no end-to-end tests: nothing checks that the room arrows, the close-ups, the box puzzle and the key-and-door clear behave as players expect. Tests for it are wanted, and they must never reach the real network when the game makes web requests.

Right now the `GameTest` constructor only calls `Engine.Reset()`, and the only helper is `Logged`. A stage test needs four things it cannot do briefly: start a stage and let its fade-in finish, look up objects by name, read which tk2d sprite an object currently shows, and tap a sequence of buttons. If each test class does these itself, the same boilerplate repeats. I'll put them on the base class instead: `PlayStage`, `Find`, `SpriteOf` and `Taps`. `PlayStage` calls `Player.Start("st" + n)` and then `Engine.Run(4)`. `Taps` asserts on each `Player.Tap` with a "no X on screen" message, so a missing button fails right away and names the culprit instead of letting the test drift on.

The game probably fires web requests during play. To keep these off the real network, I'll point `WebRequest.DefaultWebProxy` at a loopback proxy on port 9 in the base constructor. Any request then fails locally, which covers every test without touching game code. One edge case: `SpriteOf` on an absent object throws rather than failing cleanly. The Stage 1 tests should pin down room cycling and wraparound, close-up open and close, and the full solve through to the clear. That last one includes the PlayerPrefs writes.